The managed EXIF wrapper and its native helper class use names that make the code hard to read and maintain. Helpers carry unclear suffixes such as `Destroy__GeEXIFPropertiesPtr`, `Load__WCHAR_T` and `TimeTaken__Utc`. One accessor named `CameraMake__` also reads the camera model. One named `Get_m_Title` also reads author and comments. The class has a private `Finalize()` method and a `Dispose_()` method, which are easy to confuse with the real finalizer and `Dispose`. Please give these descriptive names and leave behaviour exactly as it is.

Today the wrapper holds a pointer to a native `GeEXIFProperties` in `m_pParent` and reaches everything through static helpers on `NativeMethods`. `Dispose_()` destroys and frees the native object only when `m_Managed` is set, then nulls the pointer so a second call does nothing. `Dispose(bool)` calls `Dispose_()` when disposing is true. When it is false, it calls a private `Finalize()`, which just calls `Dispose()`. The string getters read pointer slots at fixed offsets: make at the base, model 28 bytes further on, and title, author and comments at 128, 156 and 184. They do this through `CameraMake__` for the narrow strings and `Get_m_Title` for the wide ones. Both helpers return a shared empty string when the slot is null.

None of that behaviour is wrong. The problem is the names. `CameraMake__` and `Get_m_Title` describe one caller each, yet they are general slot readers. Anyone reading `CameraModel()` or `Author()` has to open the helper to learn why a "title" or "make" function is used. The double-underscore suffixes on `Load`, `Save`, `Clone`, `Destroy` and `delete` encode parameter types in an unclear way that adds nothing, because the C# signatures already carry those types. `TimeTaken__Utc` is just an awkward spelling of `TimeTakenUtc`. A private method called `Finalize` is a real hazard in C#. The compiler treats that name specially in relation to destructors, and a reader will assume it is the finalizer.

So I am renaming and nothing more. The slot readers become `AnsiText` and `UnicodeText`, named by what they return rather than by who calls them. The suffixed helpers lose their suffixes. `Dispose_` becomes `ReleaseNative`, which matches the rename of `ma()` in the sibling wrapper class, where it does the same job. `Finalize` becomes `DisposeFromFinalizer`. The sibling class spells its equivalent `DisposeFromFinaliser`. Both are private, so nothing outside the class depends on the spelling. In the setters, the local `managedTitle` is reused for author and comments even though it holds an unmanaged buffer. I am renaming it to `nativeText` so it says what it is.

I considered collapsing `AnsiText` and `UnicodeText` into one generic helper, or making the offsets named constants. Both would change more than is needed to fix readability, and the offsets are already explained in comments. I am leaving them alone. I am also not touching the allocate, call and free ordering in `Load`, `Save`, `Clone` or the setters.

Shortening names risks collisions. `Load` and `Save` now share the parameter list `(GeEXIFProperties*, char*)`, but their names differ, so that is fine. I still need to check whether `NativeMethods` elsewhere already has members called `Load`, `Save`, `Clone`, `Destroy` or `delete` that could clash or overload unexpectedly. `delete` is not a C# keyword, so it compiles as an identifier. The helper definitions in `NativeMethods` change in step with this file. I should also search the project for any other caller of the old names.

Since behaviour should not move, tests should pin the existing contract rather than anything new. I want tests for these cases:
- `Title`, `Author` and `Comments` each round-trip through their setters and getters.
- `CameraModel()` still reads the slot 28 bytes past the make.
- Unset slots come back as empty strings rather than failing.
- `Load`, `Save` and `Clone` return the same booleans as before.
- Disposing twice, and disposing through the false path, each release the native object exactly once without error.